When duplicating or importing sets on this zones grid, any exception thrown by the background copy leaves the wait progress bar spinning forever, and nothing gets logged. Users are stuck with a frozen-looking screen and we have no record of the failure. The progress bar should always close, and a failed copy should be logged as an exception.

Right now the duplicate command starts AsyncDuplicateSets through Task.Factory.StartNew and chains AsyncDuplicateEnd with TaskContinuationOptions.OnlyOnRanToCompletion on the UI synchronization context. If the copy faults, the continuation is skipped. So ProgressBar.StopProgressBarInUIThread never runs, the end-of-operation work is skipped, and the exception lands unobserved on the task. The same pattern appears in the sibling grid view models, which are getting the same fix.

I will change the option to TaskContinuationOptions.None so AsyncDuplicateEnd always runs on the UI thread. I prefer that to wrapping the body of AsyncDuplicateSets in a try/catch, because the continuation already owns shutting down the UI. At the top of AsyncDuplicateEnd, when value.IsFaulted, I take GetBaseException so the AggregateException is unwrapped, then log its message and stack trace with Logger.Error under ScreenType.EXCEPTION. Reading the Exception property also marks the fault as observed. Reading value.Result on a faulted task would rethrow, so I need to check whether the rest of this method reads it; the conventional sets model guards that read with !value.IsFaulted. The cancellation token passed here should still be looked at for whether it can ever cancel the continuation. A test should make AsyncDuplicateSets throw and assert that the progress bar stops and that exactly one error is logged. A clean run should behave as before.